The method that parses the "|"-separated ICD string into a list of `Icd` items uses cryptic local names (`odd`, `od`). This makes the parsing hard to read next to the OPS parser and the file writers, which are being cleaned up the same way. Give the locals descriptive names without changing any behaviour.

Today the ICD parser splits `data` on `seperatorOutter` with empty entries removed and stores the result in `odd`. It then builds the result in `od`, one `Icd` per entry. If any entries exist it returns `od`; otherwise it returns null. The names say nothing about what they hold. I'll rename the split array to `entrys`, which is also the name the OPS parser's split array is getting, and the result list to `liste`. Only these two locals change; the split options, the inner parsing and the null return stay as they are.

Since this is a pure rename, the risk is a missed reference. I need to catch every use, including the `Length` check, the loop source, `Add` and the `return`. Existing tests should pin that an input of only separators still returns null and that trailing "|" adds no item. A compile plus those tests is enough.